When the 3D view window is resized, the render loop keeps running for the whole drag. It should pause while the user drags the window edge and resume once the resize ends. Without that, the window can misbehave or draw wrongly during a resize.

Graphique_ResizeBegin sets arret_boucle_graphique to True and Graphique_ResizeEnd sets it back to False. Neither method has a Handles clause, though. Unless something wires them with AddHandler, and that still needs a look, they never run, so the flag never changes while the user resizes. This is probably the same gap that Graphique_Load and Graphique_FormClosing have on this partial class. I attach the resize pair with Handles Me.ResizeBegin and Handles Me.ResizeEnd, which keeps the wiring next to the methods and matches how the button handlers are declared. The alternative is AddHandler in the constructor or in Load, which is easy to forget.

Load and FormClosing already have the same fix. If they are wired with Handles and also wired elsewhere, they would fire twice, so I have to check that no AddHandler already binds them. A test should raise ResizeBegin on the form and check that arret_boucle_graphique becomes True, then raise ResizeEnd and check that it is False again.